Several CoreOld routines no longer compile cleanly. The contact-number builder's unqualified Format call and the bare two-argument RaiseErr calls in two error handlers probably resolve ambiguously or not at all now that UI helpers are being consolidated. They need to compile again and keep their behaviour: the same contact number, a -1 return on failure, and the error still shown to the user.

The record-creation code builds Cislo by joining IDKontakt with the server time formatted as "ddMMyyyyhhmm". It calls a bare Format. Inside this class, with Core.DateTime and other project namespaces around, that name can probably bind to something other than the Visual Basic runtime function. Writing Microsoft.VisualBasic.Format pins it to the runtime helper without touching the format string or its arguments, so the resulting number stays the same. The two Catch blocks that report the LS:889 and LS:890 messages call RaiseErr with only the text and the method. Elsewhere, call sites are moving to NETCore.UserInterface.UI.RaiseErr, including one in another CoreOld part and one in ctlNazvy that used a shortened UI. prefix. I'll use the same full name here.

NETCore.UserInterface.UI.RaiseErr takes a required ShowDialog parameter, so a two-argument call would not bind. Making ShowDialog Optional with a default of True lets these callers keep two arguments. It also keeps showing the dialog, which is what I expect the old target did, though I still need to check that. Both handlers must still Return -1 afterwards. As tests, I'd check that Cislo for a fixed server time matches the expected ddMMyyyyhhmm text. I'd also force a failure in each routine to confirm it returns -1 and that RaiseErr runs with ShowDialog True.